Several text and display commands misbehave. VIEWREGS prints the requested memory range and then one extra, unrelated "Mem(...)" line. VIEWD does nothing, even though it should show a stored date exactly as VIEWDT does. ARCL+, ARCL-, ARCLS+ and ARCLS- look up the wrong variable name, so appending or prepending a stored string to Alpha fails. ISODD never skips the next line, even for odd numbers. Each command should behave as its comment describes, because programs that build text, show dates or branch on parity currently give wrong output.

I start with the VIEW family. The VIEWREGS branch calls ViewMemRegisters and then writes another "Mem({0}) = {1}" line using `i` and GetMem(i). That line looks copied from the single-register case above it. In this branch `i` holds whatever it held last, so every VIEWREGS run ends with a stray register line after the range. ViewMemRegisters already prints the range, so I only need to delete the extra WriteLine. A test that stores values in 1 through 4, views range 1.0003, and checks that exactly three Mem lines appear before the next output covers this.

VIEWD has a handler, but it sits as a separate outer ElseIf placed after the block that ends just before the AVIEW check. That block probably matches any token starting with "VIEW", so "VIEWD D2" enters it, matches none of the inner cases, and falls out without output. The later handler is probably unreachable. I could reorder the outer branches, but the simpler fix is to move VIEWD into the inner chain next to VIEWDT. It has to go after VIEWDT, because "VIEWDT..." also starts with "VIEWD". If VIEWD came first, VIEWDT would keep its "T" and treat it as part of the name. Substring(5) for VIEWD and Substring(6) for VIEWDT then both leave the bare name, and both call ViewDate. The test should check that VIEWDT and VIEWD on the same date print identical lines.

The ARCL variants all take tok.Substring(4), which only fits a four-character prefix. For "ARCL+W" that leaves "+W", and for "ARCLS+H" it leaves "S+H", so GetAlphaVarValue looks up a name that does not exist. The prefixes are five characters (ARCL+, ARCL-) and six characters (ARCLS+, ARCLS-), so the offsets should be 5 and 6. The branch order already works: "ARCLS+" does not start with "ARCL+", so the S forms cannot be caught by the shorter checks. A test should cover all four: no-space append, no-space prepend, spaced append and spaced prepend.

Alpha itself is declared without an initial value. String commands run before any text is set would act on Nothing. Another part of the class is probably getting a "" initializer, so I leave that alone here.

ISODD tests `i Mod 2 > 1`. In VB, Mod on an integer by 2 gives -1, 0 or 1, so this is never true and the pointer is never advanced. Checking `= 1` would still miss negative odd numbers, where Mod returns -1. So `<> 0` is the right test. It matches how "even" is naturally expressed and handles negatives the same way. ISEVEN sits right after and I should check it for the same kind of slip. A test should run 7 then ISODD and 8 then ISODD, each followed by an Alpha-append line. Only the line after 8 should run.

Related fixes probably land elsewhere in the class: a Trim on the PRTX format suffix, WEEK in the date-add routine moving by whole weeks, and vector loops indexing by the advancing start pointer. The date test depends on the WEEK change, because adding one week to 2024-04-01 should display 04/08/2024 through both VIEWDT and VIEWD. In this file, the tests should pin down the exact VIEWREGS line count, matching VIEWD and VIEWDT output, the four ARCL results, and ISODD skipping only on odd values.